The map object class is being trimmed to its core: it keeps its data node, its scene object, its mode and its display. It no longer offers its own show, hide or visibility members. The class that shows and hides map objects, alone or by group, still calls those members, so it has to work against the slimmer object. While it is being touched, it should also lose the layers of null-checking and helper indirection that make it hard to read. Show and hide all, show and hide by group, and listing shown objects must behave as before for valid input.

Display3D never touches a scene object directly today. ShowAll, HideAll, Show(DataNode), ShowGroup, HideGroup and the keep-some variant all go through MapObject.Show() and MapObject.Hide(). IsShown and GetShownObjects read MapObject.IsVisible, which is true when gameObject is non-null and activeSelf. The slimmed MapObject drops IsVisible, and I expect Show and Hide to go with it. So every one of these calls has to act on the public gameObject directly. For showing and hiding that means gameObject.SetActive(true or false). "Shown" becomes gameObject.activeSelf. GetShownObjects reduces to a FindAll over MapObject.GetAll(), which returns a list, so FindAll is available.

I could add a small private helper in Display3D that wraps SetActive with a null check. The simpler path is to call gameObject.SetActive at each site. With visibility meaning only the active flag, a wrapper would just bring back the indirection being removed. IsShown goes away because it only rephrased IsVisible. Callers that need the answer can use GetShownObjects or the scene object. I still need to search the project for IsShown callers before deleting it. Once no UnityEngine type is named here, the using directive can go too.

GetShowData currently passes its work to a private CollectShowData that fills a shared list and guards against null nodes and null Children. I am folding that into GetShowData itself. It adds the node when it has a MapObject and, when recursive, appends each child's result. That builds a few intermediate lists, but node trees are small and the code reads as one function. ObjectsOf becomes a plain foreach. GetGroup becomes a TryGetValue that returns the out value, which is null when the object is in no group.

Dropping the defensive checks changes what happens on bad input, so I want to be clear about it. Show(pNode) with a null node or a node without a MapObject now throws instead of doing nothing. ObjectsOf and so AddGroup throw on a null list. GetGroup(null) throws from the dictionary. AddGroup with a null group no longer returns early. It stores null as the group value, which makes the object look ungrouped to GetGroup. Every SetActive and activeSelf access also assumes gameObject is non-null. MapObject used to document that it could be null when the object could not be built. I need to check whether Create still leaves objects like that in the list GetAll returns. If it does, ShowAll and GetShownObjects would throw, and a guard would have to stay. I also need to check each caller of Show(DataNode) and AddGroup to make sure they never pass null.

Other files move with this. MapObject's RefModule loses its public setter and takes Display3D from BaseApplication.GetInstance() without a null check. Create now returns void. ZoneModule now builds its list from the nodes' Zone map objects. Anything that relied on MapObject.Show, Hide or IsVisible elsewhere needs the same rewrite to gameObject. I'll grep for those names across the project.

Tests should pin down a few things. ShowAll and HideAll set every object's activeSelf. ShowGroup and HideGroup affect only objects whose group matches and leave ungrouped ones alone. The keep-some hide spares the kept objects. GetShownObjects returns exactly the active ones. GetShowData returns the node plus, when recursive, all descendants that have a MapObject, in depth-first order. GetGroup returns null for an object never added to a group.